The partner-lookup request in CWndRpsPartners opens a response stream and never closes it, whether parsing succeeds, fails or returns early. Repeated lookups can hold connections or handles open. The response stream should always be released once the method is done with it, on every path.

Right now the method closes the writer and then gets pWebResponse from pWebRequest.GetResponse(). It takes pResponseStream and works out the media type by splitting ContentType on ';' and trimming. From there it either parses or returns null, and an inner catch also returns null. None of these paths closes pResponseStream. The outer catch only turns exceptions into null, so the stream is left for the finalizer. That probably keeps the underlying connection busy until garbage collection.

I'll wrap everything after GetResponseStream in try/finally and close pResponseStream in the finally block. That covers the early returns, the null media-type return and exceptions together. A using block would also work, but try/finally keeps the existing flow and indentation simple. It also makes clear that only the stream is released, not the response object; whether CHttpWebResponse needs its own close still needs a look. A test should check that the stream gets closed on the parsed path, on the non-XML media-type path and when parsing throws.